The alliance creation test counts pending-request polls only by URL prefix, so a poll for the wrong alliance, or with no id, would still pass. It should count only polls for the newly created alliance-1, so the exact-two-polls check means what it claims.

Right now, after CreateClicked, the test waits until World.Server.Requests holds two entries starting with "GET /client/alliance/getPendingAllianeRequests". It then runs 30 frames with short sleeps and asserts the count is still two. Because it matches only the prefix, the test proves two polls happened and no third followed. It does not prove those polls asked about the alliance that was just created. A client that sent the wrong allianceId, or an empty one, would pass.

I want both the wait and the assertion to match the full request, including "?allianceId=alliance-1". Rather than repeat the Count lambda inline, I will use the counting helper in PlayerTests, which probably tallies server requests matching a given string. That keeps the wait and the assertion in step and matches how the other tests count requests. This is the same kind of cleanup as sharing the fourth-hero setup between the hero and tutorial tests.

The edge case is that RunUntil now waits for polls carrying that exact id. If the id were wrong, the test would stall or time out rather than fail cleanly, which is acceptable. The test should pin down two things: exactly two polls for alliance-1, and no extra polls after the frames settle.